On Android, the fragment base class that screens share does not behave like its iOS counterpart in a few places. ReportError swallows every error silently, so the user never sees what went wrong and the follow-up action never runs. Outlets declared as non-public properties are never connected to their views, so those screens get null widgets. The local NSLayoutConstraint type is unrelated to the UIKit one, so shared code that expects the UIKit type does not fit. These should match iOS so that shared screen code runs unchanged.

Right now ReportError has an empty body, so the message is dropped and the callback is never invoked. Any caller that depends on the action, such as closing the screen after an error, just stalls. The fix is to show the message through the hosting Activity's ShowMessage helper, with a translated "Error" title from StringExtension.T, and pass the action along so it runs when the user dismisses the message. I still need to confirm that ShowMessage really runs the action on dismissal, and I need to decide what happens when the fragment has no Activity. Another method in this class quietly drops the action when the fragment is detached, but ReportError would dereference this.Activity without a check.

ConnectWidgetsToOutlets asks reflection only for public instance properties. Any property marked Outlet but declared private or protected is skipped, so it stays null. Adding BindingFlags.NonPublic fixes this. The tag-to-name matching, the direct-or-wrapper assignment and leaving unmatched properties unset all stay as they are. I'll update the doc comment to say that visibility doesn't matter. A test should pin down a private Outlet property that gets filled from the view with the matching tag, plus a public one that still works.

NSLayoutConstraint here is an empty standalone class. Making it derive from MonoTouch.UIKit.NSLayoutConstraint lets shared code that is typed against UIKit accept it. The MonoTouch.Foundation and GenesisShared usings come along too, and I should check that the base type resolves in the Android build. Finally, I'll rename DismissViewController's parameter from action to completionHandler so it matches the iOS signature. Its behaviour stays the same: it finishes the activity, then invokes the handler if one is given.